Some of the dashboard's value converters take a roundabout path to simple results. They declare local variables only to return a constant or pick between two fixed values, which makes them harder to read. Tidy them so they read directly, with every binding returning exactly what it does today.

In the multi-value converter, Convert sets a local bool to true and then returns Invert ? !value : value. That always comes out as !Invert, and the values array is ignored either way. In the visibility converter, the override stores Visibility.Visible and Visibility.Collapsed in locals before choosing between them based on the base converter's bool. Neither local does any work. I am returning !Invert directly and writing the ternary inline with the enum members. I could have added a named constant or a helper for the visibility pair, but that is heavier than this cleanup calls for.

Behaviour has to stay the same. The first converter must still ignore its inputs entirely, and the visibility override must still cast the base result to bool. The sibling view-model tidy-up, which reuses fileInfo.DirectoryName instead of rebuilding a FileInfo from path, is the same kind of change. A test should check that Convert returns true when Invert is false and false when it is true, whatever values are passed in. It should also check that true maps to Visible and false maps to Collapsed.